The filter bar's dropdown button in FarPoint.Win.Spread.CellType no longer compiles against the current spread event and workbook APIs. Opening its context menu should go through the spread's before-right-click event, so a handler can cancel the menu or substitute another. The color filter path still needs its workbook typed as SpreadWorkbookImpl.

Right now the filter bar opens its menu by calling RaiseContextMenuOpening on sheetView.RalraNo. That call takes the menu by ref and returns a bool, and the code shows the menu only if the bool is true. I'm moving it to RaiseBeforeRightClick, which returns a BeforeRightClickEventArgs. The args carry ContextMenuStrip and Cancel. I take the strip from the args, since a handler may have replaced the menu, and I show it unless Cancel is set. If the args come back null, I probably treat that as "no handler" and keep the original contextMenu. Either way Show and Focus run unchanged. One case to check: a handler could set ContextMenuStrip to null without cancelling. Show would then fail, so I want to see whether the event allows that.

In the color filter branch, sheetView.Worksheet.Workbook apparently no longer has the concrete type. I'll cast it to SpreadWorkbookImpl, as other files now cast IWorkbook to Workbook. Tests should cover three things: the menu shows when nothing handles the event, it is suppressed when a handler cancels, and a replacement menu from a handler is the one displayed.